The value wrapper that lets a field be overridden or bound to an external source, and the options object passed when that binding is applied, both have unclear names. They are yUU.DUo and kUZ.KUB today. They are used across many classes: the diagram container NRt, SelectableObject, Annotation, Column, ColumnCollection and the table class. Anyone reading n2tm, BindText or Flush cannot tell what the field is or what the argument means. The goal is to use those types under their readable, descriptive names everywhere, with no change in behaviour.

In NRt, the field diagramObjectsHolder is a yUU.DUo<q9n.i9x>. Both constructors build it from a fresh q9n.i9x with the flag true. n2tm takes a kUZ.KUB and hands it to diagramObjectsHolder.e2nF together with a copy function. That function wraps the current objects in a new q9n.i9x. n2tm then returns early when overrides.K2n7 is false. The code already uses the wrapper as an overridable value and the argument as a set of override options. The type names just don't say so. The same pattern appears in SelectableObject, Annotation, Column, ColumnCollection and the table's columnList/rowList.

I want every reference to point at the readable types, OverrideValues.OverridableValue<T> and Interactions.OverrideOptions. That covers field declarations, constructor calls and the parameter types of the binding methods. I'm not adding adapters or aliases that keep the old names around. Two names for one concept would be worse than the current state. The constructor arguments (initial value, true), the e2nF calls, the copy lambda and the K2n7 check all stay exactly as they are. So the only risk is a reference I miss, and the compiler will catch that. One comment in ColumnCollection names the wrapper type, and it should be updated to the new name as well. I also need to check any remaining callers of n2tm, BindSelected, BindText, Flush and o2Cy in other files. Those files probably construct or pass the options object by its old name.

There is no behaviour to pin down beyond what the existing tests cover. A useful test calls n2tm with options where K2n7 is false and checks that the holder was updated but the objects were not. It also repeats the call with K2n7 true. If both pass, and a full build succeeds with no reference to the old names left, the rename is complete.